The shared test helper class for opening scenes, tapping through Home's footer and menu, setting up players and server records is named after one issue, "Jobs12". Its header comment calls it "Issue 12's scenes". Yet tests for later work such as gacha, gifts, items and the card screens all lean on it. The helper should carry a neutral name that says what it is for, not when it was written.

Today the class Jobs12 holds the constants Home and Dialog and the helpers Player, FromMenu, NewPlayer, Record and Idle. Its comment ties it to issue 12, but GachaTests, GiftTests, ItemTests and Jobs13 all call into it. Jobs13 uses Jobs12.Player when giving cards, Jobs12.Home when tapping BtnDeck, and Jobs12.FromMenu in OpenFromMenu. The name misleads readers into thinking the helper is scoped to one issue, and later helper classes end up referring to an earlier issue's class. I'm renaming it to Jobs and rewording the comment to "The jobs' scenes". Nothing about its behaviour changes.

Keeping Jobs12 and adding an alias or a forwarding class would leave two names for one thing, so a plain rename is cleaner. I'm not folding Jobs13 into it here either. Its helpers like Give and OpenCardMain stay where they are, and only their references move to Jobs. Every reference across the test project has to follow, including static field initialisers like GiftTests' Backstage constant, which is built from Home. Other files probably refer to it too, so I should search for any remaining "Jobs12" so nothing is left dangling. No new test is needed. The existing suites compiling and passing unchanged is the check that the rename is complete and purely mechanical.